The employee form has two problems when saving. First, if the salary is typed with a currency sign, the check passes because it reads the value as currency, but the stored salary then comes out as 0. Second, for the early-arrival and attendance bonuses, the saved bonus type is always the first option in the dropdown, whatever the user actually checked. Both should store what the user entered: the real salary amount and the bonus type that is checked.

In the salary handler, the guard parses TxtSueldo.Text with NumberStyles.Currency to confirm the value is above zero. Inside the branch, the same text is parsed again with a plain double.TryParse that has no style. A value such as one with a currency symbol passes the guard, fails the second parse, and leaves salario at 0. That 0 is then written back to TxtSueldo.Text and stored in Tag, and the per-hour calculations that follow probably use it. The fix is to make the second parse use the same Currency style with CurrentCulture. That way both parses agree and cannot disagree again.

For the bonuses, the save code casts CheckBoxItems to List<CheckBoxComboBoxItem> and always takes index 0, so the user's choice is ignored. I want the first item whose Checked is true. If nothing is checked, falling back to item 0 keeps today's behaviour, so that case doesn't start throwing or storing null. An empty list still throws, exactly as it does now. Because the same lookup is needed for DdlBonificacionTemprano and DdlBonificacionAsistencia, I'm putting it in one private helper, BonoMarcado, which takes the CheckBoxComboBox, instead of repeating the Find expression twice. When several items are checked, only the first checked one is kept. Storing more than one would need a change to the model, which is out of scope here.

Tests should cover three things. A salary entered with the local currency symbol should be stored as its number, not 0. Checking only the second bonus item should save that item's text. Checking nothing should still save the first item's text.